Ship status checks across the client compare `UserShip[...].status` against bare integers such as -2, -1, 3, 4 and 5. Nobody can tell what a given number means without tracing the server protocol, and a typo goes unnoticed. The status checks in the long-term contract detail row, and in the other ship-related views, should read as named states while behaving exactly as they do now.

In `LongTermContractDetailUnit`, `status_idx` starts as the raw ship status and is then remapped so it stays within `spriteStatus`. The remapping is -2 to slot 3, -1 and 3 to slot 0, and 4 to slot 4. Status 5 splits on `event_type`. Every branch tests a literal. The same literals appear in `ShipListUnit`, `PortVC`, `PortManager`, `ShipActionList`, `WorldMapVC` and `PortSimpleInfo`, so meaning is spread across the codebase by convention. I will compare against `Global.SHIP_STATUS` members cast to int: ORDERING, ORDER_DONE, DONE_NAVIGATE, PROCEEDING, EVENT, and elsewhere ANCHOR, NAVIGATING, UNDER_MAINTENANCE and USED_SHIP.

I'm keeping `status` as an int field and casting at each comparison rather than retyping the field. That keeps server deserialization and the sprite-index arithmetic, which still starts from the raw value, untouched. The main risk is a wrong mapping, for example ORDER_DONE not being -1 or EVENT not being 5. A test should assert each enum member's integer value and check that `status_idx` comes out the same for every status before and after. Comments that still cite numbers, such as "Status 5 splits…", can stay as they are. The remaining literal call sites in other files still need a look.